In the asset edit form, the revaluation ("herwaardering") field is read from the wrong grid column. The form takes its original value from the wrong cell and compares against the wrong cell on save. This produces spurious or missed updates to `fc` and misleading log entries. The herwaardering value should be read from the column that actually holds it, so that a change is detected and logged only when the user really edits it.

The form captures original values when it loads. `cCBherw` is taken from `F_activa.adgv.CurrentRow.Cells(16)`. On save, the code compares `cCBherw` against that same cell, appends `fc = '...'` to the update string and calls `logfile("herwaardering", ...)` with the cell's old value. Index 16 is not the herwaardering column in the grid. The column that holds the fc/revaluation value is at index 25. So the baseline and the logged "old value" both come from unrelated data. Because `cCBherw` and the save-time comparison both read cell 16, their comparison only reflects the wrong column. Whether `fc` is written and logged is therefore decided by that column, not by the revaluation field.

I plan to point all three reads at index 25, the load-time capture, the comparison and the logfile argument, so they stay consistent. Named column access would be sturdier, but the neighbouring code uses numeric indices (for example 27 for ondergrond), and I am keeping that style. It still needs a look whether anything else in the project reads cell 16 expecting herwaardering. A test should open a row and save without touching herwaardering, then check that no `fc` clause or log line appears. Editing herwaardering should log the true previous value.